Several generated group classes (GrpPost222, personinntekt, Post452, Post339, Post314 and others) build their local-binding lists with the first LocBind argument counting up 0, 1, 2, 3… by position. That argument should be 0 for every entry. Otherwise these groups probably compute their bindings wrongly. All affected groups need to match so they evaluate consistently.

Right now this group's constructor passes 1, 2 and 3 as the first argument to the later LocBind entries. It looks like someone treated that argument as the entry's index in the list. The entry before them probably already uses 0, as the first entry does in the sibling groups. The same pattern shows up in the other B1030 groups. In those, the bound expressions read their own slot through VariableLocal(1), VariableLocal(2) and so on. So the slot position already comes from where the binding sits in the array, or from VariableLocal, and not from this argument. What LocBind actually does with its first parameter still needs a look in its constructor before I commit. For now the evidence is that every correct entry uses 0.

The fix is to set the argument to 0 on every LocBind and leave the ExprConcat, ExprForall and VariableLocal payloads as they are. I won't renumber the VariableLocal references, because they are not part of the fault. Since this is a repeated pattern, I need to sweep every group that builds LocBind arrays, including the ones that assign into locBindArray by index. Missing one would leave that group inconsistent with the rest. A test should evaluate at least one affected group whose later bindings reference their own local. It should pin down that each binding gives the same result as an equivalent binding in the first slot.